The log export window no longer builds: the success and error message boxes shown after exporting a log use a bare `Icon` name that the compiler does not resolve to the message box icon enum. The export confirmations need to compile and show their success and error icons again.

After writing the log content, the export handler shows a standard message box built with `MessageBoxManager.GetMessageBoxStandard`, passing `Icon.Success` on success and `Icon.Error` in the catch block. Inside this view, `Icon` probably no longer binds to the MsBox enum. The likely cause is the window's own `Icon` property, or another `Icon` type brought into scope by the surrounding project changes. The helper's `ShowDialogAsyncInUI` still uses `Icon` unqualified, with `Icon.None` as its new default, so the clash seems local to this window.

I could add a using alias, but a second name for the same enum in just this file adds indirection. Writing `MsBox.Avalonia.Enums.Icon` in full at the two call sites is explicit and leaves the rest of the file alone. The message text, button set and centred startup location stay the same. There is little to test beyond the build. A manual export should show the success icon when the write works, and the error icon when the write throws.